Tool panes give subclasses no point where they can set themselves up lazily when first shown. Today every activation only makes the tool visible, so one-time setup has to happen eagerly or be guarded by hand. Shared global tools also keep showing their old title after the application language changes, until something else refreshes them. Tools should be able to run setup exactly once, on first display, and global tool titles should follow language switches.

Right now `ToolViewModelBase.Activate` only sets `IsVisible = true`. Nothing tells a derived tool that this is its first showing, so each tool either does its work in the constructor, which runs even if the pane never opens, or tracks that state itself. I want a private `_isInitialized` flag and a protected virtual hook that `Activate` calls once, before setting visibility, so the setup runs ahead of the view binding to visible content. Later activations skip it. I'm not tying it to the `IsVisible` setter, because visibility toggles many times and the hook must run only once. A test should activate twice and check that the hook fires once, and that `IsVisible` is true after each call.

For language switching I make `GlobalToolViewModelBase` implement `IApplicationLanguageChangeImpacted` and raise `PropertyChanged` for `DisplayName`. The bound title then re-reads the localized text. The method is virtual so a tool can refresh more. `ToolViewType` also becomes virtual so subclasses can compute it. The language-change registration path still needs a look, to confirm these tools actually get notified.